The parameter report screen misbehaves in a few ways. When the grid is empty, the "no results" placeholder drawing can break later repaints of the grid. The grouping of rows into blocks of three never reaches the last row, so a final row that should start a new block is left out. The save dialog used for exporting is never released. The empty-grid painting should keep working, grouping should cover every row, and the export dialog should be cleaned up. The power report screen has the same painting and dialog problems.

When the grid has no rows, the paint handler wraps e.Graphics in a using block, so the Graphics is disposed after drawing RESULT_EMPTY_TEXT. That object belongs to the paint event and the control still needs it after the handler returns, so disposing it here is wrong and can break later painting. I take the Graphics from the event, draw the text, and leave it open. The centring arithmetic stays the same. The two paint handlers in the power reporter have the same fault and need the same fix.

The grouping loop runs while i < rowCount - 1, so index rowCount - 1 is never visited. With 9 rows that does no harm, because the last block start is 6. With 7 rows, though, index 6 should open a block and is skipped. Changing the bound to i < rowCount covers every row. An empty grid still runs no iterations. A test should use row counts such as 7 and 9 and check that a block starts at every index divisible by three, including the last row.

The export builds a SaveFileDialog and never disposes it. A using declaration releases it when the method ends, without nesting the rest of the body, and the power reporter needs the same change. This requires a language version that supports using declarations, so the project settings still need a look.